The parameter-binding SQL helper, which takes SQL with ? markers and binds the values in order, can only be used from inside its own project. The B2CExpress code in 025 needs to run its SQL the same parameterised way, so the helper must be callable from there too.

Today modParaSQL is declared without an access modifier and SubParaSQL is Friend. So the function is visible only within its own assembly, which is where the MMS outbound classes use it. It takes the SysServer, the SQL text with ? markers and a ParamArray of values. It builds an ADODB.Command on G_objService.DBConnection and binds the values in order. The 025 B2CExpress code lives outside that assembly and so cannot reach it.

The simplest fix is to widen access: mark both the module and the function Public, and leave the body untouched. I'd rather share this one routine than copy it into 025, because two copies could drift apart in how they bind the values. I'll also update the summary comment to say that 025 now uses it.

025 will probably still need a project reference to this assembly, and that needs a look. The MMS callers won't need any change. A test should confirm that a call from 025 binds the values in order and returns the expected recordset.